Two problems in the box type. A box holding null hashes differently from another null box even when the two compare equal, which breaks dictionary and set lookups. GetCOMExceptionCode also misses COM errors that arrive wrapped inside another exception.

Right now GetHashCode falls back to base.GetHashCode() when value_ is null, so every null-holding box hashes by identity. If Equals treats two null boxes as equal, which the hash comment's "must agree with Equals" implies, then two equal boxes can land in different buckets. I still need to check Equals to confirm this. Returning 0 for every null box is the simplest constant that keeps the contract. A test should put two distinct null boxes into a HashSet and expect one entry, and check that non-null boxes still hash like their values.

GetCOMExceptionCode casts value_ straight to COMException. When the boxed value is an outer exception, such as one thrown by reflection around a COM failure, the cast fails and the code is lost. I want it to use GetCOMException, which should search the boxed exception and its inner exceptions. I still need to check that it walks the inner chain that way. The fallback when no COM exception is found stays as it is. Tests should cover a bare COMException, one nested inside another exception, and a non-COM exception.